The download service in the installer has small readability problems. Some methods store an awaited result in a temporary variable and return it on the next line. Some locals have misleading names, such as a package repository called "network". The code should read clearly and behave exactly as it does today.

In this file, two methods forward to DownloadPackagesInternal. One downloads the add-ons the config does not exclude with NoInstall. The other downloads a single add-on once the dialog is confirmed. Each awaits the call, stores the bool in a local named result and returns it right away, so the local adds nothing. I'll return the awaited call directly. The false fallbacks stay as they are. I'm keeping the async/await rather than returning the Task itself, so exceptions surface and get wrapped the same way as before.

The same cleanup belongs in the related service code. The value from _packageRepositoryProvider[channel] is a package repository, not a "network". The callback parameter rpi becomes progressInfo, and the awaited Task.Run value is a result, not a task. These are pure renames, so the null check, the cancellation checks and the progress arithmetic are untouched. There is no behavior to test beyond the existing download and cancellation paths still passing.